When RepTool fails partway through an action that creates a temporary library repository, such as computing a reduced list of libraries from a list file that does not exist, the temporary repository is left behind and stays registered in the options (root.opt). It should be cleaned up whenever the tool exits, errors included.

Right now the block that calls ManagedLibraryMgr.RemoveRepository(tempRepos, true) comes after the finally block that closes logFile. It only runs when control leaves the try normally. If something inside the try throws, for example because the list of libraries is missing, the exception skips that removal, so the temporary repository and its folder survive and the repository stays recorded in the options. The fix is to move the removal try/catch into the finally, after logFile.Close(). That way it runs on every exit path. I keep it wrapped in its own catch so a failure during cleanup only prints the warning and does not hide the original exception. The null check on tempRepos still matters, because the failure can happen before the repository is created.

A test should run --calculateReducedListOfLibraries with a missing list file. It should expect exit code 255 and then check that root.opt no longer contains "Temporary repository".